The configurator view model routes every property setter through one generic change-notification helper that compares values with object.Equals and takes the backing field by reference. This makes the setters harder to read and step through, and boxes every bool on each assignment. Each setter should compare and notify on its own, with the helper gone. Behaviour must not change: for Headline, Message, KeyText and all the presence and forwarding options, PropertyChanged fires only when the value really changes, and it carries the exact property name the bindings expect.

Today the Headline, Message and KeyText properties and the sixteen option properties in the properties region all have one-line setters. Each calls the private generic SetField, passing the backing field by ref, the new value and the property name as a string literal. SetField runs !Equals(field, value). If the values differ, it assigns the field and calls OnPropertyChanged, which raises PropertyChanged when the event has subscribers. So the whole notification behaviour of the class goes through that one helper.

The helper has costs. Equals(object, object) boxes both bool arguments on every set. That is small, but it happens for fifteen of the sixteen option properties. The indirection through ref also makes it harder to put a breakpoint on one property's change, and harder to read a setter and see at once what it does. I want each setter to state its own check, assignment and notification. SetField is private, so once no setter calls it I can delete it.

I could keep SetField and only add a bool overload to avoid the boxing. But that keeps the indirection I am trying to remove and leaves two helpers to maintain. A shared base class with the helper would be more general, but it adds a type for a single view model. I will write the properties out in full: compare with !=, assign, then call OnPropertyChanged with the same literal name as before. For strings, != in C# compares values, like String.Equals, and it treats null the way the static Equals did. Null to null causes no notification, and null to empty string does cause one. For bool, != is a plain value comparison. So the behaviour stays the same for every property. The property name strings must match the existing ones exactly, because bindings depend on them. Copying them with care matters more than anything else here.

Headline, Message and KeyText sit near the top of the class, next to OnPropertyChanged. The option properties sit further down in the properties region. The options probably belong to the same class, because they call the same unqualified SetField. If they are in a derived or separate type, I still need to check that OnPropertyChanged is reachable from there before I delete the helper. I also need to search the project for any other caller of SetField, so that deleting it does not break the build. OnPropertyChanged itself stays as it is.

The IsValid property and anything else in the class that may raise notifications by hand do not use SetField, so they are not affected. The rewritten setters for the first three properties will use this. qualification while the options region will not. That mix of styles is harmless, but it is worth a glance for consistency in review.

A test should create the view model and subscribe to PropertyChanged. For each property it should check that setting a different value raises exactly one event, with the matching property name, and that the getter returns the new value. Setting the same value again must raise nothing. For the string properties, it should also check null to null (no event), null to empty (one event) and empty to null (one event). That covers every point where the new comparison could differ from the old one.